When the graphics engine package fails to build, or builds as an empty file, the server leaves that broken file on disk. It keeps serving it on every later request and still starts a transfer for a zero-size package. Failed or empty packages should be discarded so the next request rebuilds them, and no transfer should start for an empty package.

Right now, when the package at pkgPath doesn't exist, the code calls PrepareGraphicsEnginePackage. If that throws partway through, whatever partial file it wrote stays in place. On the next request the existence check probably passes, and the broken package is reused. After that, a LantavoFileInfo is built, and a zero Size is only traced with TraceError before the transfer goes ahead with an empty file. So one failed build poisons every request that follows.

I'll wrap the prepare call in a try/catch that deletes pkgPath and rethrows. Callers still see the original exception, and only the leftover file goes away. I'm not swallowing the exception here, because hiding a build failure would be worse. File.Delete doesn't complain when the file is missing, so a failure that happens before anything is written is fine. For the zero-size case I keep the trace, delete the file, and return early so no transfer starts. I still need to check that callers can handle the method returning without starting a transfer. Tests should cover three things: a throwing prepare leaves no file behind and the exception still reaches the caller; an empty package is deleted and no transfer happens; and a later request rebuilds the package.